Changing the icon provider on this UI element with SetIconProvider does not change the displayed icon. The old image keeps being returned until the requested size or back colour changes. A newly set provider should take effect on the next icon request.

Today GetIcon caches a tuple of image, size and back colour in _CachedImage. It only rebuilds the image when the cache is null or when args.Size or args.BackColor differ from the cached values. The existing comment even admits that a new icon provider is not picked up. SetIconProvider assigns IconProvider and PreferredImageSize but leaves the cache alone, so callers swapping providers keep seeing the stale image.

The simplest fix is to drop the cache inside SetIconProvider by setting _CachedImage to null. The next GetIcon call then rebuilds from the new provider. I could add the provider to the cache key instead, but that widens the tuple and the comparison for a case that a single invalidation point already covers. If IconProvider can be assigned directly somewhere else, that path would still miss the reset, so it needs a look. I also update the comment to match. A test should set one provider, call GetIcon, switch providers with the same size and colour, and check that the second call returns the new provider's image.